The attack routine in the Fight component is hard to read because its local names do not say what they hold. The list of tagged fighters, the loop variable, the position of the enemy the sword points at, and the sword's rotation in degrees all have short or misleading names. One of them wrongly suggests the enemy did something, when it is only the one being hit. I want these names to describe their roles so the code is easier to follow and change. How the fight behaves must not change: same damage, same sword rotation, depth and flip.

The code finds every object tagged "fighter" and skips itself and any fighter on its own team. It also skips any fighter whose Rigidbody2D position is farther than reach. Each remaining fighter gets LoseGuard(strength), and its position is stored as the point the sword aims at. If that point is still Vector2.zero after the loop, the sword root is turned off. Otherwise Spang is played on gameState, and the sword is rotated by the unsigned angle from Vector2.left, negated when the enemy is above. That angle is wrapped into 0..360 and used to pick the sword's z depth (-0.5 between 200 and 340, else 0.5) and whether the sprite flips (between 90 and 270).

The trouble is only in the names. "culprit" suggests blame, but it is just the last enemy in reach. "ffs" and "ff" give no hint of what they hold. "dang" is unclear. I will rename them to target, fighters, fighter and angle. These names match the nearby comments, which already speak of the enemy and the angle.

I am not changing any logic while I do this. The comparisons, the wrap loops, the zero-vector check and the per-frame LoseGuard call all stay exactly as they are. Mixing a behavior change into a rename would make it hard to check. The comments above the loop and the angle code already explain frame-rate dependence, the signed turn and why the angle is wrapped. They stay as they are, because they read correctly with the new names.

The edge to watch is shadowing or collision. None of the new names may already be a field or local in Fight, or a name used in the part of the method above this block. "target" and "angle" are common words, so I need to check the rest of the class for them. All uses sit inside this method, so nothing else in the project should need to change. A test, if any, should only confirm unchanged behavior. With one enemy in reach directly above, the sword should rotate to -90 and have the same depth and flip as now. With no enemy in reach, the sword root should stay inactive.